The show-orders mode names are vague. "Unspecific" really means orders are hidden, and "Recent" means only the most recent ones are shown. Rename these two values so the chart's order display modes say what they do, which makes the code easier to read and maintain.

Today the menu handler sets _showOrdersMode through a chain of conditions. When _toolStripMenuItemShowOrders is unchecked it picks ShowOrdersMode.Unspecific. Otherwise it takes All, Live or Today from whichever child item is checked, and falls back to ShowOrdersMode.Recent when no child is checked. After that it calls ResetData and DisplayChart. The logic is fine. The problem is that Unspecific does not say orders are switched off, and Recent does not say only the latest orders are meant. I rename those members to None and MostRecent and keep the order of the checks exactly as it is.

Renaming the values instead of adding new ones keeps the enum small and avoids aliases. In exchange, every other use of ShowOrdersMode.Unspecific or ShowOrdersMode.Recent has to change along with the enum. That probably includes the drawing or data-loading code and any saved settings. Those call sites still need a look, and so does any persistence that stores the enum by name. A test should check that unchecking the parent item yields None, and that a checked parent with no checked child yields MostRecent.